The property-tree parser still returns the old parse-result type and builds its source location from the ZalmeZa.CodeModel backtrace entry. Resolvers now expect the property engine's descriptor-set type, so the parser's output no longer lines up with them. The parser should produce what resolvers consume, with its location in the Dravidor.PropertyEngine backtrace entry.

PropertyTreeParser.ParseText collects groups and h from the source. It then builds a ZalmeZa.CodeModel.TargetBacktraceEntry whose RawFilePath is the source text, sets LineNumber to 0, and wraps everything in a ParseResult. TargetResolver is moving to PropertyDescriptorSet in four places: its cache, its abstract Resolve, GetOrBuildResult and the result local in CollectItems. So the parser has to return that type too, or resolvers would have to translate its output. I'll change the return type and the construction. The constructor takes the same four arguments, so the data passed in stays the same. I'm switching the location to Dravidor.PropertyEngine.TargetBacktraceEntry as well, because the new set type probably expects the property engine's own entry.

The null-source early return stays as it is. Other callers of ParseText still need a look and a retype. I'd also check that RawFilePath and LineNumber exist on the new entry type. A test should parse a small tree and assert that the returned PropertyDescriptorSet has the expected groups, its location's LineNumber is 0, and null input still returns null.